The wrapper class for HttpStaticObjectsCollection in VallaRel.Web still calls the interop helpers by their old camel-case names: unwrapObject, asClrObject and wrap. The helper methods now use Pascal-case names, so this file no longer matches them and breaks the build. Many sibling wrappers are being moved to the same names at the same time. The class needs to go through the current helpers again for every conversion it does: the implicit operators, SyncRoot_, GetObject_, GetEnumerator, both Equals overloads, AsICollection and AsIEnumerable. None of these members should change in behaviour, and the COM dispatch IDs must stay the same.

This class wraps System.Web.HttpStaticObjectsCollection and exposes it over IDispatch. Every path into or out of the wrapper goes through the shared helper methods. The implicit operator from ClrObject calls unwrapObject on its argument, casts the result to the native type and builds a new wrapper. The operator back to ClrObject, SyncRoot_ and GetObject_ all call asClrObject. GetEnumerator, AsICollection and AsIEnumerable call wrap with a VallaRel interface type argument. The two Equals overloads call unwrapObject on their argument, so that comparing against a wrapper of the same instance returns true.

The helpers these calls depend on now use Pascal-case names. The sibling HttpApplicationStateBase wrapper is moving to UnwrapObject, AsClrObject, Wrap and UnWrap in the same way. The fix that fits this file is to call the same helpers under their new names, with arguments, null checks and type arguments exactly as they are. I am not adding local shims or a second copy of the old names: that would split the naming across the codebase. Several other wrappers are taking different routes, such as the generic UnWrap<T> in place of UnwrapObject<T>, or the non-generic AsClrObject. Those follow their own existing call forms. In this file, non-generic UnwrapObject plus an explicit cast is already the pattern, so I keep it rather than switching to the generic form in the same step.

Edge cases stay where they are. The operator from ClrObject still returns null for a null handle, and the operator to ClrObject still returns null for a null wrapper. I am not touching the Equals overloads' handling of a null argument here. Whether UnwrapObject tolerates null is something I should probably check in the helper itself rather than assume. The comment about unwrapping before comparison still holds. The DispId values do not move, so COM clients that bind by ID are not affected.

The other wrapper files under VallaRel.Web and its neighbours need the same renaming, and probably more beyond the ones I already know about. A full build is the real check that no old name is left behind. A test should pin down a few things. Converting a ClrObject to this wrapper and back yields the same underlying collection. Equals returns true when given a wrapper of the same instance. GetEnumerator, AsICollection and AsIEnumerable return non-null wrappers over the same object. Null handles still convert to null in both directions.